Tapping a giraffe in normal (non-rush) play kills it and scores it, but the test never checks that the kill counts toward the achievement tallies. I want it to prove that a giraffe kill moves the giraffe counter up by exactly one and leaves the bird counter alone, so kill tracking can't quietly break.

The stage test plays a non-rush stage, waits for the first Giraffe, records Score and StrikeCount, touches it at 0.8f, and asserts that it is dead, that strikes are unchanged, that Combo is 0 and that the score rose by 101. It says nothing about AchievementSys, so a kill could land in the wrong counter, or in none, and the test would still pass. Slots 2 and 3 of AchievementSys.Instance.getValue probably hold bird and giraffe kills. That is my reading of the indices, and I should confirm it against the achievement definitions.

I read both values next to the strike snapshot, before TouchWhen, and then compare them as a pair: birds unchanged, giraffes plus one. Comparing deltas instead of absolute values keeps the test independent of whatever earlier tests or saved state left in the singleton. Checking the bird slot as well catches a kill credited to the wrong type or counted twice. The exact +1 also pins down that a single touch is not counted more than once.